Two helpers in the Tools class are hard to read because their locals have names that say nothing. In RefreshTimePoint the Unix-epoch base is called start2. In the game-sound helper the loaded clip is called testSound, the audio source jasource, and the self-destruct component dee. Anyone reading or reviewing these methods has to work out from context what each variable holds. I want the locals to have clear, descriptive names so the code reads on its own. Behaviour must not change at all: same timing logic, same sound playback, same cleanup.

RefreshTimePoint turns the local-time Unix epoch into a DateTime named start2. From it, the method builds nowTime by adding the server time and lastRefreshTime by adding lastTime. It then compares the gap against one day. The "2" suffix suggests a sibling start1 that is not there, and "start" does not say it is the epoch. epochStart says exactly what the value is: the base the millisecond offsets are added to. It also makes the later AddMilliseconds calls read correctly.

The sound helper loads an AudioClip from "Sound/" plus SoundName and calls it testSound, though nothing here is a test. That becomes clip. It attaches an AudioSource named jasource, which becomes audioSource. It adds a DestroyDropEffect named dee, which becomes destroyEffect. The neighbouring names go, nowTime and lastRefreshTime are already clear, and I leave them alone. The three explanatory comments stay as they are, since they still describe the code correctly.

All of these are method-local variables. Renaming them cannot affect callers, serialization or any other file. The public signatures of RefreshTimePoint and the sound method stay the same. I have to rename every use inside each method: rolloffMode, the AudioManager.PlaySFX arguments, TargetGO and TempTime for the sound helper, and both AddMilliseconds calls for the epoch. A missed use would fail to compile, so the compiler backs up the check. I am not touching the odd bits the comments point out, such as the fixed TempTime of 6 that may cut longer clips, or ToLocalTime applied to the epoch. Those would be behaviour changes and belong in separate work.

No new test is needed for a pure rename. What matters is that the project still compiles and that existing behaviour holds. RefreshTimePoint should return the same result for the same lastTime, timePoint and server time, including the branch where the gap is more than one day. The sound call should still create a "PlayGameSound" object at the camera position with custom rolloff and a TempTime of 6. If RefreshTimePoint has tests, they should pass unchanged.